In the level editor's level list, the "no levels" message decides whether to show itself by re-checking the level dictionary. That check repeats the list's own filtering rules and can drift from them. The message should appear exactly when the list has no rows to show.

Right now, after PopulateView runs, txt_noLevels is switched on when every key in levels is null or has a LevelName starting with ".". That predicate copies the filtering PopulateView is meant to apply, so there are two sources of truth. If PopulateView ever skips or adds entries differently, the message and the visible list disagree. The copy is also the only reason the file needs System.Linq. Rather than keep the rules in sync, I'd ask the pooled list itself how many rows it holds.

So the pooled scroll list type gets an ElementCount property returning _scrollListData.Count. Here I show the message when list.ElementCount == 0. I need to check that PopulateView fills _scrollListData synchronously and clears it before refilling; otherwise the count could be stale. A test should cover an empty dictionary, one holding only null or dot-named levels, and a mix with one visible level.